When uploading an audio or video file to OSS for copywriting import fails, the app either crashes or carries on as if the upload worked, reporting success and starting parsing. A failed upload should instead hide the loading indicator, tell the user it failed, and stop.

Right now the `Task.Run` body calls `AliyunOssUtil.upload` with a path built from the date, `APP.UserId` and a Unix timestamp, and assigns the result to `uri`. Nothing catches an exception thrown there. It surfaces at the await and can probably take down the handler. After the await the code shows "音视频文件上传成功" unconditionally and moves on to parsing. If `uri` comes back null, that success message is a lie and later use of `uri` will probably fail too.

I'll catch the exception inside the lambda and set `uri` to null. After the await, one null check handles both the thrown and the null-returned case. On failure it collapses `loading_improtCopywritingForMedio`, shows a `Growl.Warning`, and returns before the success message. A test should force `upload` to throw, and to return null. Either way, the spinner should hide, the warning should appear, and no success or parsing message should show.